When unmapping one BACnet I/O bus, the code restores or removes a mapping task using the first MappingTask entry in the stored mapping XML, whichever bus it belongs to. The task should come only from the entry recorded for the bus being unmapped, so unmapping one bus does not take down a task that belongs to another.

The block selects every /Xml/IoBusMapping/MappingTask node in the document, takes the first one, and goes on to work on it under the TIRT tree item, found through _ipSysMan.LookupTreeItem. The bus name is never considered. When several buses store mappings in the same XML, unmapping any one of them acts on whichever MappingTask comes first. That is probably a task owned by another bus. The old comment already admits this.

I keep the "first node only" behaviour and narrow the XPath with a predicate [../IoBusName='...'] that uses the ioBusName already in scope. That is the smallest fix, and it follows the existing node layout where IoBusName is a sibling of MappingTask. If no entry matches, Count is 0 and the block is skipped, which is what I want. One edge case: a bus name that contains a single quote would break the XPath literal. That is probably rare, but it still needs checking. A test should build XML with two buses that each have a MappingTask, unmap the second one, and check that only its task is affected.